Two bugs in the dashboard's design view need fixing. First, after a widget that is already on the grid is moved by drag and drop, clicking its configuration icon opens the configuration dialog twice instead of once. Second, choosing "restore to default" while the design view is active leaves the grid empty. If the user then clicks "Guardar cambios", an empty layout is saved and the dashboard is lost. Restoring should show the default widgets, and they should stay movable and configurable like any other widget in the design view. Each widget's configuration should open exactly once, however often it has been moved.

Today, gridWidgets_DragDrop handles every drop the same way, whether the widget comes from the list or is being moved. It docks _widget, adds Mover_MouseDown to movePictureBox.MouseDown and ConfigWidget_Click to configPictureBox.MouseClick, enables the widget and brings it to front. A widget that is moved has already been through this once, so the handlers are attached a second time. One click then fires ConfigWidget_Click twice, and the mouse-down handler is probably doubled in the same way. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so this works for both a first placement and a move. The alternative would be for the drop to tell apart "from the list" and "already placed". That needs extra state and still leaves other paths open to stacking handlers, so unsubscribe-then-subscribe is the more robust choice.

The restore path in RestaurarPorDefecto clears gridWidgets.Controls and then calls LoadWidgets. LoadWidgets returns immediately while _designMode is set. That guard was meant for the designer, but _designMode is also the flag for the dashboard's design view. So restoring from the design view clears everything and loads nothing, and saving afterwards writes []. I don't want to change the guard in LoadWidgets itself, because other callers may rely on it. Instead I'll save _designMode, clear it around the LoadWidgets call, and then put it back. The freshly loaded widgets are created outside design mode, so they must then be switched to match the view. Calling setDesignMode(vista) on each GnWidget in the grid does that, which keeps them movable and configurable. When the restore happens outside the design view, vista is false, so the loop just confirms the normal state.

One edge case needs a look: whether LoadWidgets can throw. If it did, _designMode would stay false. A try/finally would be stricter, but I'll go with plain restoration unless LoadWidgets turns out to be fallible.

I'll write two tests. The first places and then moves the same widget, by invoking gridWidgets_DragDrop twice through reflection with _widget set. It then raises OnMouseClick on configPictureBox while a timer counts and cancels each visible ConfigWidget, and asserts exactly one dialog. The second shows the panel, pumps messages, toggles with AlternarVista and calls RestaurarPorDefecto. It then asserts that the grid is not empty and that every GnWidget's private _designMode is true.